The item search window (FindTmtItemsForm) has two slips. If the SKU box has leading or trailing spaces, the grid and the record count disagree: the rows are found with the trimmed SKU, but the count uses the raw text. Paging and the estimated total then go wrong. Also, the unit-of-measure column in both the results grid and the added-items grid shows the item's purchase unit when it should show its handling unit. Both grids should show the handling unit, and the count should always match the search.

When the search runs, the form fills DataGridView1 from ServiceInbound.TmtItemsGetFilter, passing TxtSku.Text.Trim and TxtSku2.Text.Trim. It then sets EstimatedRowCount from TmtItemsGetCountByFilter. That call trims TxtSku2 but passes TxtSku.Text as typed. A trailing space in the SKU box can therefore give rows in the grid next to a count of zero or a different count. EstimatedRowCount probably drives the paging with CurrentIndex and Range, so the mismatch shows up as broken navigation rather than an obvious error.

The fix is to pass TxtSku.Text.Trim to the count call, the same value the filter call gets. I could instead trim the SKU once into a local and use it in both calls. That might be tidier, but the smallest change that makes the two calls agree is enough here. The description argument is passed untrimmed to both calls. They already agree on it, so I leave it alone.

The second slip is in how the grid columns are set up. Util.ApplyCustomStyleComboBoxColumn builds the "UOM_PR" combo column in DataGridView1 and in DgvAddedItem. It binds the column to MAI_UOM_PR_ID and looks up UOM_DESCRIPTION by UOM_ID from Uoms. The unit the user should see here is the handling unit, so the data property becomes MAI_UOM_HANDLING_ID in both grids. Everything else stays as it is: the column name "UOM_PR", the header text from TmtItemsUomPrLbl, the width of 120 and the position 4. Both grids must change together, because rows move from the results grid into DgvAddedItem and the unit shown should stay the same. I still need to check two things. Whatever the item rows expose must include MAI_UOM_HANDLING_ID, and any code that reads the selected rows must not expect the purchase unit under that column. The header label may now read as the wrong unit, and that is worth a look.

A test should search with an SKU that has spaces around it. It should check that the count from TmtItemsGetCountByFilter equals the number of rows TmtItemsGetFilter returns for the same trimmed input, including across more than one page. For an item whose handling unit differs from its purchase unit, the test should also check that both grids show the handling unit's description.